Some store types need every incoming supplier invoice to carry a government contract (госконтракт). Today the store-type dictionary object has no way to record this, so invoices can't be checked against it. Each store type should hold such a flag so that invoice handling can rely on it.

The store-type business object now carries only its global id, a mnemocode and a name, each a private field exposed through a property, with a [TableField] attribute on at least the name. Nothing on it says whether an incoming invoice to a store of this type must reference a government contract. So any rule that depends on the store type has nothing to read. I'll add a boolean, REQUIRE_INPUT_GOSCONTRACT_ON_INVOICE, marked [TableField()] and backed by a private field like the others. That way the existing table mapping loads it automatically, with no hand-written reading code.

A bool defaults to false, so store types without a set value keep today's behaviour. The underlying table and any queries that select explicit columns probably need a matching column, and that needs a check. Whatever validates invoices also has to read the flag, and that is separate work. A test should load a store type with the flag set and with it unset and confirm the property comes back correctly both times.